In the built test scene, the ScriptSystemNewUI on DataCore is added bare. It has no caption panel, no little or big caption texts, no Next or Cancel buttons, no media panel with a player, and no fade-to image. Script steps that look these up therefore fail. The scene should supply a working set of caption parts so that scripted scenarios can run.

Right now the scene builder only calls core.AddComponent<ScriptSystemNewUI>() and leaves every reference empty. When a script step runs, it reaches for ScriptSystemNewUI on DataCore and expects UI, Caption, BigCaption, Next, Cancel, ScriptImagePanel and FadeTo to be filled in. They aren't. Scenario also probably finds the caption panel by name, so the object has to be named "ScriptUI". I'll put a ScriptCaptions helper into ScenePanels, next to the other panel builders, and reuse Part and Label there. The call site in Scenes then passes the freshly added component and the overlay into it. This is better than filling the fields inline in Scenes, because that file already delegates panel construction to ScenePanels.

The details matter. The UI panel starts inactive, which is why Part gets a false argument, and it needs an Animator and an Image. Next needs an Image. The image panel gets an Animator and a child "Player" that carries UniversalMediaPlayer. FadeTo sits on its own "Fade Canvas" GameObject rather than under the overlay, the way the scene seems to keep it separate. A test should run a scenario step that shows a caption and fades. It should confirm the references resolve and that the "ScriptUI" lookup finds the panel.